AcceptState is only a four-value status enum, but PutAppAcceptStates has to hand the Noah client full accept-state entries: id, text, help text, whether the entry is mandatory or selected, and its time limits. We need a serializable type that carries those details.

Today AcceptState is an enum of Undefined, Waiting, Accepted and Rejected. Undefined is 0, so an unset value reads as Undefined. An enum can hold no data, so it cannot describe an accept state the way the client needs. I am turning it into a [System.Serializable] class with settable properties: InstanceID, ID, Text, HelpText, Mandatory, Selected, PedantryLevel, TimeAllowed and TimeValid. Adding more enum members would not help. GeoLocation and AlertAssignee are making the same move from enum to data class. AppAcceptState is already serializable so it can cross process boundaries, and it will derive from AcceptState, so the base has to be serializable too.

With no Undefined sentinel, a fresh instance has zero ids, false flags, null strings and a default DateTime. Callers can no longer treat 0 as "unset". Any code that uses AcceptState.Waiting, Accepted or Rejected needs a look. That probably includes the accessor in AppAcceptState that sets m_AccepState, because the status it held may need its own type. A test should show that all nine properties survive a serialization round trip, and that an AppAcceptState can be used as an AcceptState.